The health-bar percent math in the UI panels uses redundant casts. Casting both operands to float adds noise without changing the result. This is part of a broader cleanup of redundant casts, Floor calls and `as` conversions. The displayed bars must behave exactly as before.

In both health panels, percentf comes from casting health and healthMax to float, dividing, scaling by 100 and rounding. Once the numerator is float, C# promotes the int denominator to float anyway, so the second cast adds nothing. I am dropping only that cast and leaving the numerator's float cast in place. Dropping that one as well would turn the division into integer division and collapse most values to 0. The comments already describe the results, 30 of 120 giving 25 and 60 of 80 giving 75, and they stay true. So does the note that a healthMax of zero yields infinity or NaN before the int cast. I am not fixing that edge case here.

The same pattern appears in other files, such as the level XP bar, and is being trimmed there too. A test should check percentf and the anchoredPosition x for the documented examples, 25 giving -75 and 75 giving -25, plus full health at 0. That confirms the bar offset is unchanged.